The rain series calculation for the 2D model breaks at the summing step. That step adds up the pieces of the model cells intersected with the rain raster, keyed by each cell's "ID" and the raster's "gridcode" value. The intersection step currently joins no attributes, so its output lacks both fields and the sums cannot be formed. The intersection result should carry each piece's model cell ID and rain value, so rain can be totalled per cell. There should also be a test that keeps this behaviour from silently regressing.

Inside RainSeriesCalculator, the intersection step sets up a quick intersection constructor. It uses the model feature class as ContainerClass and the raster-derived feature class as InnerClass, and sets AttributeJoiningPolicy to QuickIntersectionAttributes.OnlyOid. The comment beside that line already admits the problem: nothing is joined, yet the summing step reads "ID" and "gridcode" from the output. With only the OID carried over, those lookups probably resolve to no field, so the sums by cell id and rain value fail or come out wrong.

The fix is to switch the policy to QuickIntersectionAttributes.All and correct the comment. The code offers no narrower policy that joins just those two fields. Also, "ID" comes from the container and "gridcode" from the inner class, so both sides must contribute attributes. Joining everything costs some extra columns, but those seem harmless for an intermediate class that only feeds a summation. The output geometry type and the cluster tolerance from the model's spatial reference stay as they are. I should still check that joining all attributes does not produce clashing field names that get renamed, since the summing step looks fields up by their exact names.

The test needs a minimal real setup. I will create a 2 by 2 GRID raster of 10 m cells in a fresh geodatabase, write the value 5 to every pixel, and build a "Topo" polygon class with one cell covering the raster extent and an ID of 7. Then I convert the raster to features with RasterFeatureClassProvider and call the private CreateIntersectedFeatureClass step through the existing Step helper. I will read the first feature and assert that its "ID" is 7 and its "gridcode" is 5. With OnlyOid, FindField would return -1 and get_Value would fail, so the test pins down exactly the regression. A uniform rain value keeps the expected gridcode independent of which piece comes first.